The game scripts are full of casts that are no longer needed. The clearest are the explicit GameObject casts on Instantiate results, plus a few others such as delegate and float casts. They add noise and IDE warnings. The code should read cleanly, with its behaviour exactly unchanged, across the game controllers and player scripts.

In SFGameController, the level-select setup casts the result of Instantiate(levelPanelPrefab, ...) to GameObject, and so does the end-game path that spawns deathEffectPrefab. Instantiate has a generic overload that returns the same type as the original it is given. Because these prefab fields are probably typed as GameObject, that overload already returns a GameObject, and the cast adds nothing. The same pattern appears elsewhere: "as GameObject" casts in GameControl and BuggyDrift, an Action<Color> cast on the LeanTween.value callback, and a second float cast in two divisions in HEGameController. I'm dropping the casts rather than switching to "as", because "as" would hide a type mismatch as a null.

The edge case is any field typed as Object instead of GameObject. There the non-generic overload would be chosen and the code would stop compiling, so each field's declared type needs a check. In the HE division, the numerator is still cast to float, so the division stays floating-point. LeanTween.value should still resolve to the Color overload without the explicit cast, but I want to confirm that. A compile of the project, plus a quick play-through of level select, death, swap and explosion effects, should show no change.